Circles and arcs in DXF files do not come out as they should. An arc needs to show only its own stretch of outline, and circles and arcs should be outlined in their layer's colour, as lines are. Without this, DXF drawings look wrong.

The draw method picks a branch by geometry type. The ellipse branch draws the whole ellipse. An Arc is probably caught by that branch because it derives from Ellipse, though that still needs a look. Either way, nothing draws just the arc's part of the outline. I will add an Arc branch ahead of the Ellipse check. It maps the centre with ct.TransformToImage and the axes with ToImageWidth and ToImageHeight. It rotates about the centre the same way the ellipse rotation is set up, using SaveTransform and RestoreTransform. Then it calls graphics.DrawArc with the pen only, since an arc is a curve and not an area. Map angles turn counter-clockwise while image angles turn clockwise, so I negate the start and sweep angles. I use DrawArc rather than flattening to a polyline because it is exact.

Two other things have to change as well. The DXF reader computes the sweep as end minus start, which goes negative when an arc passes through 0. I add 360 in that case. Also, a DXF style has no Brush, so the style lookup has to return a transparent-fill outline in the layer's Color. The test should check four things for a circle and an arc on a red layer. The circle's rim is red and its centre is white. An arc from 270 to 90 degrees around (6,6) with radius 3 is red at (9,6). It stays white at (3,6), on the side it does not cover.